The device URL's IpAddress can be read but not assigned. Discovery and device-record code finds an address and needs to store it on the URL, sometimes as IPv4 and sometimes as IPv6, possibly with brackets. Assigning it should also pick the matching IP version.

Right now IpAddress is a read-only expression-bodied property. It returns IpAddressV6 when IPVersion is IPv6 and IpAddressV4 otherwise. A caller that holds just an address string has to choose the field and set IPVersion on its own. The discovery code and the IP-address record parsing that come with this work probably want to assign one value and be done. So I'm adding a setter that works out the family itself. It trims whitespace, strips every leading '[' and every trailing ']', and asks IPAddress.TryParse for the family. If the result is InterNetworkV6, the setter fills IpAddressV6 and switches to IPv6.

Anything else goes to IpAddressV4 and switches to IPv4. That covers host names and unparsable text, which presumably the V4 setter can resolve as a domain. Null becomes an empty string. I'll keep the getter's logic as it is. Tests should cover three things. A bracketed IPv6 should come back unbracketed with IPVersion set to IPv6. A dotted IPv4 should land in V4. A host name should fall to the V4 branch. IPv4-mapped IPv6 text counts as IPv6, which fits its parsed family.